When the game runs under a comma-decimal locale such as German, the paused-state reply from the background service is misread. Its numbers use dot decimals, so interval, production totals and energy come out wrong or fail to parse. The reply should be read the same way under every locale.

Today NotificationManager splits the reply on commas and parses the interval, the three production figures and energy with double.Parse and float.Parse under the current culture. Each production figure is also rounded through ToString("N1") and read back with decimal.Parse. Under de-DE, "1234.56" is not read as 1234.56: the dot is a group separator there, so the value is probably misread. The N1 round trip then uses culture-specific group and decimal marks. The reply is a fixed wire format with dot decimals, so every parse and the N1 format have to use CultureInfo.InvariantCulture. Switching the thread culture around the block would also work, but it is more fragile and would leak if something throws. I am leaving the int.Parse calls for h alone. I also update the comment about relying on the current culture's group separator.

The test sets CurrentCulture to de-DE inside a try/finally that puts the old culture back. It then runs StartPause(true, ...) followed by StartPause(false, ...) so the reply path runs. It should check that _prod is 1234.6m, which covers the one-decimal rounding, and that _energy is 80.5f. The test needs System.Globalization.